Several everyday mistakes crash the editor or leave it in a bad state. Typing only a separator in a frequency box and pressing Enter or leaving the box throws. Importing a package fails with an unhandled error, and leaves files locked, when anything other than a zip-format problem goes wrong, such as a malformed CSV value or a file that cannot be opened. Exporting behaves the same way, for example when the target cannot be written. A failed read from the radio also drops the current tree selection. These cases should show a message or fall back sensibly, leaving files closed and the user's work intact.

The frequency text box handlers, on Enter and in the second handler, both call double.Parse on whatever text is present once the length is above zero, then clamp the value into the range from Channel.MIN_FREQUENCY_RANGE to MAX_FREQUENCY_RANGE. A lone separator passes the length check but is not a number, so Parse throws straight out of a UI event. I will switch both handlers to double.TryParse. On failure the value is 0, and the existing clamp then moves it into range, so it becomes the minimum if the minimum is above zero. That keeps the current flow and just defines the bad-input case.

The import handler creates the ZipInputStream inside the try and catches only ZipException. The same block also parses each extracted CSV, so a FormatException or IndexOutOfRange from a bad row, or an IOException from File.OpenRead, escapes and crashes the app. The zip is also never closed on those paths. I will declare the stream before the try, catch Exception, and close the stream in the catch when it was created. I could wrap the import in a using block instead, but the code already closes the package on early failure returns, so closing explicitly in the catch changes less. Export is simpler, so there I will put the ZipOutputStream in a using block and widen the catch the same way. The explicit Finish and Close stay, and the later dispose should be harmless.

The helper streams leak too. ExtractFileFromPackage opens a FileStream with File.Create and only closes it after the copy loop, and AddFileToPackage does the same with File.OpenRead. An exception mid-copy leaves the file locked, which would block a retry of the import or export. Both get try/finally around the loop. The Read methods in the data classes have the same problem with their StreamReader, so those loops also need try/finally. Their existence check looks at filers.Directory.Exists rather than the file itself, so a missing file throws from the FileStream constructor instead of returning false. That check should test the file.

In the device read handler, treeCustomization.SelectedNode is set to null before the pull-and-read chain. Clearing it makes BeforeSelect return early, so stale form values are not saved over new data. But if any pull or Read fails, the selection is gone and the tree is not rebuilt, so the user loses the page they were editing. I will move the clearing inside the success branch, just before the tree is rebuilt, and keep the explanatory comment there. One thing still needs a look: some Read methods clear their target arrays before parsing, so a failure partway through may still have changed the in-memory data even though the selection stays.

Edge cases: the culture is unchanged, because TryParse with no provider uses the current culture just as Parse did. The zip is closed a second time if the exception comes after the normal Close in the try, which should be harmless. Widening the catch to Exception also catches programming errors, but the only reaction is a message box and a return, which is better than a crash here.

Tests should cover these cases. Entering only the separator and pressing Enter, or leaving the box, should give the clamped minimum formatted value and no exception. Importing a package with a non-numeric field in channel.csv should show a message, and the extracted files should then be deletable. Exporting to an unwritable path should show a message. A failed device read should keep the previously selected node selected.